The shot planner mishandles two cases. When ball-in-hand finds no free spot, the cue ball is still moved to a default position instead of staying where it is. When it scores an opponent's reply, pins knocked over but still on the table are not raised. Both distort shot evaluation and should behave as documented.

In the ball-in-hand branch, handChoice falls back to spots.FirstOrDefault(). spots appears to hold a value type and handChoice is its nullable form, so on an empty list FirstOrDefault yields default(T), not null. handChoice then has a value and PlaceBall moves the shooter's ball to a zero position. That contradicts the comment, which says handChoice stays null and the ball is left alone. I will only fall back to spots[0] when spots.Count is above zero. A test should run with no free spots and check that the ball keeps its position.

In the reply evaluation, sim is end.Clone(), and the loop decides which pins to raise by reading sim.PinDown. The clone starts with PinDown empty, so only pins that left the table get placed, and fallen pins still on the table stay down. Making Clone copy PinDown would also change its other callers, which still need a look. So I will read end.PinDown in the loop and keep the OnTable check on sim. A test should put a fallen pin on the table in end and check that the reply search starts with it standing.